The PASAT+ training code still imports the framework as `GeneralTask`. The shared framework contracts are now declared under `EFMGeneralTask`, so these files need to follow that namespace. Otherwise the training task will not compile alongside the renamed framework.

PasatPlusTrainingConfig derives from GeneralTaskConfig. It pulls that type and the timing, trial, presenter and algorithm types from `GeneralTask`, `GeneralTask.Task`, `GeneralTask.Timing`, `GeneralTask.Timing.Trial`, `GeneralTask.Trial`, `GeneralTask.Trial.Stimulus.Presenter` and `GeneralTask.Algorithm`. The framework contracts, such as IGeneralTaskConfig and IGeneralPresenter, are now declared in `namespace EFMGeneralTask`, so these using directives probably no longer resolve. The fix is to point each one at the matching `EFMGeneralTask` sub-namespace and leave everything else alone. `RALNOFEN.Utility` and the `PasatPlusTraining` namespace stay as they are. I prefer renaming the imports over adding aliases or keeping a forwarding `GeneralTask` namespace, because a forwarding layer would leave two names for the same types.

The same rename has to be applied to every PASAT+ training file that imports the framework, including the builder, the affordances, the responder and the algorithm value. A clean build is the main check. Beyond that, a test should confirm that the task builder still constructs a config and runs a trial under the new namespace.